Player bullet code casts the Category and Team enums to int every time it sets a team, sets a collision category, or checks one. The repeated casts are noisy and drop type checking. Collision categories and teams should be handled as their enum types.

Right now the bullet setup writes (int)Team.Player into geom.team and (int)Category.PlayerBullet into geom.collisionCategory. OnCollision compares geom2.collisionCategory against (int)Category.EnemyBullet so that enemy bullets pass through without triggering Explode. The category setters add (int)Category.Pic, Enemy, BridgeTrigger, Explosive, HelicoSpawner and Player to CollidesWith. Every one of these casts is there because the geom fields and list are typed as int. That lets any integer slip in and hides which enum a value belongs to.

I'm assuming Geom's team, collisionCategory and CollidesWith are being retyped to Team and Category. That way the casts can simply go, instead of adding helper wrappers. The behaviour should stay the same, since enum equality matches the old int equality. Other callers that still cast to int probably need a look, because they will no longer compile. Any serialization or arithmetic on those fields also needs checking. A test should confirm that an enemy bullet still doesn't explode a player bullet and that the CollidesWith contents are unchanged. The existing duplicate-append behaviour in the setters is out of scope here.